The event-removal loops in the monochromator event provider classes name their local variable after the full interface name, for example iMonochromatorAlignmentOffsetEvents_SinkHelper. That name appears several times per method and forces line breaks in odd places, which makes the loops hard to read and review. The same pattern repeats across sibling provider classes. I want these loops to read clearly and consistently across the providers, with the local named something short. Behaviour must not change at all: the same helper still matches, is removed and is unadvised, and the connection point is released under the same condition.

In this provider, the remove paths for AlignedChanged and UserChanged both walk m_aEventSinkHelpers up to count. Each casts the entry to IMonochromatorAlignmentOffsetEvents_SinkHelper and checks whether the relevant delegate field is non-null and Equals the handler. On a match it calls RemoveAt(i), then Unadvise with the helper's m_dwCookie, then releases m_ConnectionPoint when count <= 1. The local holding the cast result is named exactly like its type, so the null check, the Equals call and the Unadvise argument each repeat that long name. Nothing here is wrong. The problem is purely readability.

I am renaming the local to sinkHelper in both loops and leaving everything else as it is. I considered a foreach or a shared helper method. A foreach would not work cleanly, because the loop removes from the list while iterating. A shared method would change the structure and could subtly change when count is read, and the "count <= 1" release depends on count being read before RemoveAt. A rename keeps the condition, the order of RemoveAt and Unadvise, and the release logic the same. The existing comments about null fields and about count still hold, so they stay as they are. The odd line wrapping before the cast and before the second half of the && condition stays for now. I'm only changing the identifier.

The same long-name pattern is probably in the sibling providers too: the alignment shift offset events with four delegates, and the low energy spread StateChanged events. I'll apply the same rename there so that all providers read the same. Since there is no functional change, no new test is strictly needed. Existing subscribe and unsubscribe tests should still pass: removing one handler, removing a handler added twice, and releasing the connection point after the last removal. That confirms that every reference was renamed and none points at the old variable.